OEMessageBlob has three bugs. First, when compressing a message at some index throws, the error is logged but the loop probably never moves past that index, so compression can stall on one bad message. Second, the terse toString fails when the object message list is null when it should report an unknown count. Third, getMessage reads raw byte entries with the same index as object messages, so with both lists present the wrong raw message comes back, or none. Indexes should run through the objects first and then the raw entries.

The compression loop logs "error while compressing message at index" with the current i, but nothing after that log moves i forward. So the next pass probably hits the same message again and fails the same way. The simplest fix is to advance i right after the warning, which skips the bad message and lets the loop go on. I still need to check the loop's other exits to make sure the untaken tail it returns, a view over the caller's list, still starts at the right position once a failed entry has been skipped.

In doTerseToString the code calls oeMsgList.isEmpty() without a null check, even though getMessage treats oeMsgList as possibly null. Adding the null check sends that case to the "Zero or unknown number of messages" branch, which is what that wording is for.

getMessage is the real logic bug. Once the index is past the end of oeMsgList, it is used unchanged on oeMsgByteList. With three objects and two raw entries, index 3 finds nothing and returns null, and raw entry 0 can only be reached by an index that already returns an object. I can take objectCount as the size of oeMsgList, or zero when it is null, and subtract it before the raw lookup. When oeMsgList is null, behaviour stays the same as now. I also need to fix the comment above it, which still describes two separate lists.

Tests should cover these cases. With mixed lists, index objectCount returns the first raw entry, the last combined index returns the last raw entry, and objectCount plus the raw size returns null. Compression with one failing message finishes and logs once. The terse string works when the list is null.